Every record type's constructor sets its default read privilege, write privilege, current flag and status as bare numbers (2, 7, 1, 2). Nothing in those lines says which level or state each number means, and the same four literals are repeated across many classes. A reader must rely on scattered comments or memory, and a wrong digit would go unnoticed. Please make these defaults express their meaning by name, consistently in every record type, while the stored values stay exactly as they are today so existing data and clients are unaffected.

Each parameterless constructor in this file fills in its housekeeping fields the same way. It sets XCreateTime and XTime to DateTime.Now and XOwner to "System", then assigns XReadPrvg = 2, XWritePrvg = 7, XCurrent = 1 and XStatus = 2. The types include XACAcuCureTypePart, XACAcuCureTypeSubPart, XACAcuOverViewChapter and XACAcuOverViewSection. The same block appears in many other record classes in the namespace. Only some of them carry a comment that decodes the numbers, such as "2 = R", "7 = RWE", "1 = Current" and "2 = Complete". The meaning lives in prose rather than in the code.

I want to replace each literal with a named enumeration member cast to int: a privilege enum with Guest and Master, a currency enum with Cur, and a status enum with Ready. I am keeping the fields as int and casting instead of retyping them to the enums. These classes look like service or data records whose shape is probably shared with storage and clients, and changing a field's type would ripple well beyond this cleanup. Named int constants in a static class would also work. An enum, though, gives each group of values its own type and is the natural home for the other levels and states the system already uses.

The risk is entirely in the mapping. Guest must be 2, Master 7, Cur 1 and Ready 2, or every newly built record silently gets different rights or state. I still need to check the enum definitions before relying on them. The comment in the first constructor here still lists the numbers 2, 7, 1, 2. That stays true if the mapping holds, but it is now redundant. Objects produced by Copy are outside this work, because Copy overwrites these fields from the source record. The edit has to reach every constructor that repeats the block, in this file and the others, so that no class keeps raw numbers.

A test should build a default instance of each affected record type. It should assert that XReadPrvg, XWritePrvg, XCurrent and XStatus equal 2, 7, 1 and 2 as integers, pinning down the behaviour from before. A small check that (int)Prvg.Guest, (int)Prvg.Master, (int)Current.Cur and (int)Status.Ready hold those values would catch anyone reordering the enums later.